Radius-based falloff on a hit currently scales the push force stored in the shared damage data asset. Every later hit that uses the same asset gets the reduced force, and repeated hits keep shrinking it. Each hit's push falloff should apply to that hit alone, and the asset's force should stay unchanged.

Right now the radius falloff code in DamageData computes radiusModifier, which is partly flattened by the `* 0.5f + 0.5f` step in one branch. It then multiplies m_ddSO.basePushForce by it in place. m_ddSO is the DamageDataSO asset that many DamageData instances probably share, so the write changes it for all of them. Because it is a multiplication, each call shrinks the force a bit more. The pushForce getter then reads that mutated value.

I'll keep the factor on the instance instead. I'll add a per-hit push force modifier field, default 1, and set it to radiusModifier rather than writing to the asset. Then pushForce multiplies m_damageDir, the asset's basePushForce and this modifier together. Hits with no falloff see the same force as before. Since I assign rather than multiply, calling the falloff twice on one hit no longer compounds. A test should check that the asset's basePushForce is unchanged after a falloff hit, and that a second DamageData built from the same asset gets the full force.